The test proving a channel's connection listener hears every subscriber leave when the realm disconnects sits among the channel tests. It only counts add and delete callbacks from anonymous sessions, so two calls about the same session would still pass. It should live with the other connection-listener tests and check, by user name, that each subscriber was seen arriving and seen leaving.

Today the channel tests build two visitor sessions with a null credential and subscribe each to "watched/channel". The test waits for the channel listener's added count to reach 2, removes the realm-level listener with delConnectionListener, stops the server, then waits for the gone count to reach 2. Its private Connections class only bumps Interlocked counters. That shows two callbacks happened, but not that they belong to two different sessions. The test is also about connection listeners, not channel behaviour, so I'm moving it into the listener tests. That file's Connections helper can probably look up details by user through added(name) and gone(name), which return null until that user shows up.

I'll give the visitors distinct credentials, "first" and "second", and use that file's helpers: connect(server, "watcher"), address(server) and the one-argument attributes. The server gets its own name, "listenerTestsDisconnect". The order stays the same: drop the realm listener before stopping, so only the channel listener is left to report departures. The finally block still closes the visitors and the node and calls server.stop() a second time, which I assume is harmless. In the channel tests file I delete the old test, its Connections and Ignored classes, and the nConnectionListener alias. I still need to confirm that Ignored, or an equivalent, is available in the listener tests. The test should pin down a per-user added and gone for both subscribers.